Several test classes each write configuration rows (ids like xr004, xr007–xr010) through FilPin by hand, and every copy ignores what Update() returns. If a setting fails to save, the test runs on with a stale or missing value and fails somewhere later with a confusing error, or passes for the wrong reason. Each scratch test directory is also left behind in the temp folder. I want settings written one shared way that fails right away when the save does not succeed, and I want scratch directories cleaned up afterwards.

In this file a private static Source(tablet) builds a FilPin, sets Fields.id to "xr004" and Fields.name to the tablet path or URL, then calls Update() and drops its return value. The tablet-server fixture repeats the same four lines with a localhost URL. The mail test loops over string pairs for xr007 through xr010 and does the same. So there are three copies of one routine, and none of them notices a failed write. The later asserts on the imported grid would then fail far from the real cause.

All of these classes probably sit on the Scratch base, which already holds shared helpers. I'll put one protected static Setting(id, value) there that asserts Update() returns an empty string. That empty string is the success value for FilPin.Update, which I still need to confirm. Then I delete Source here and call Setting("xr004", …) at each of its three call sites. The first test uses it twice: once for the unreachable URL on port 1 and once for the full path of tablet.xml. In the mail test I replace the array loop with four plain calls, which read more clearly. I keep the parameter general, not tied to xr004, because the mail settings need other ids.

While I'm in Scratch I'll keep the temp directory in a field so Dispose can delete it recursively after restoring the current directory. I'll catch IOException so a file still held open doesn't fail teardown. The existing tests cover the behaviour: import still reads the pw value "1" from the file source, and the unreachable-tablet path still leaves no MDI child open.